The input dialog's condition and sort grids no longer build. They still call DisplayStringAttributeInput through the TELRIVIA.MLV5.Common.Input.Data namespace, but the types were reorganised across namespaces and that helper now lives elsewhere. The dialog needs to compile again so that users can keep setting comparison operators and sort orders from the grid.

In this dialog, the cell-value handlers for the condition grid and the sort grid turn the displayed string back into an enum. They do this by calling DisplayStringAttributeInput.GetEnumValue with typeof(EnumRelationalOperator) or typeof(EnumSortOrderInput), and the result is assigned to CompareType or SortOrderType on oConditionItem. Both calls use the fully qualified path TELRIVIA.MLV5.Common.Input.Data.DisplayStringAttributeInput. As part of the wider namespace shuffle, which also moves Library helpers into Input and InputSetting and moves enums such as EnumExternalFileTargetSelection into Common.Input, that helper class probably now sits directly in TELRIVIA.MLV5.Common.Input. So the old path no longer resolves.

The smallest fix is to repoint both fully qualified references to TELRIVIA.MLV5.Common.Input.DisplayStringAttributeInput. The surrounding handlers and their null checks stay as they are, and only the namespace changes. I am keeping the fully qualified form rather than adding a using directive, because it avoids ambiguity with any other DisplayStringAttribute helpers that may exist. Other call sites in this dialog still need a look for stale paths. A test should confirm that choosing an operator or sort order in the grid still sets the matching enum value.